The race tests look up the ready button in the waiting screen by the path "WaitingUI/Ready". That no longer matches the UI, which probably names the button "BeReady" now. The tests should find the button again so the PVP ready flow and the return from results stay covered.

In RaceTests, the ready button under the waiting screen is reached as W + "WaitingUI/Ready" in two places. The first is where the test clicks it and then expects the server to print pvp.gamepvp.pvpReadyBc with action 0. The second is after clicking JiesuanUI/Panel/Back, where it asserts the button exists again and that JiesuanUI is gone. The button now appears to be named BeReady in the UI hierarchy, probably from a prefab or code rename elsewhere. If so, Click on the old path finds nothing and GameObject.Find returns null, so both steps break.

The fix is to point both lookups at "WaitingUI/BeReady". I could add a fallback that tries both names, but that would hide real renames, so I'll keep one exact path. Nothing else in the test needs to change. The expectations stay as they are: action 0 after the click, and action 1 after returning from the results screen. Together these pin down that the button is reachable, both before the match and after Back.